In AddClass, the outer-class reference in the generated "nested in" text reads an unclear property name, ᆌ, on the MarkerItem. A maintainer can't tell what it is. The code should read clearly: it holds the as-written generic name such as Box<T>, not the compiled Box`1.

AddClass builds "type / Name nested in X = " text. X comes from a property spelled ᆌ when GetNodeRange() is a MarkerItem, and from this.Name otherwise. The comment explains that ᆌ is the class name as written, with generic parameters. The same unclear member is read in other places: the container-name lookup in the interop code, and the owner-name lookup in ParseTree. Across this project, unclear names such as ᆋ, ᆰ, ᆲ and ᆮ are getting readable ones.

The property is the qualifier that method implementations carry, so I'm calling it MethodQualifier on Scope. I'm renaming it rather than wrapping it in a second accessor, so only one name exists. Behaviour must not change: the MarkerItem check and the this.Name fallback stay as they are.

Every reader has to move together, including the comments that cite Scope.ᆌ. A test should confirm that AddClass on a generic outer class still emits "nested in Box<T>", not Box`1.